Several parsers in the project have small getter methods that each look up a configuration entry, read one value out of a section's byte data with BitConverter, store it in a temporary local and then return that local. The extra local adds nothing and makes a long run of near-identical methods harder to scan. The methods should read more directly, with the converted value returned straight away. This should happen here and in the other parsers that use the same pattern. Every parsed value, every exception and every existing comment must stay exactly as it is today.

Each of these private getters follows the same shape. GetStartSpeed, GetEndSpeed, GetFlags, the two sampling-frequency getters, the DC and CMV getters and the points-per-revolution getter all work this way. Each looks up `_configurationMapping` with a key from `global::StringTable.Get` and a numeric id. I don't try to read meaning into those ids. Each then calls BitConverter.ToSingle, ToInt32 or ToUInt32 on `sectionCollection[config.Section].Data` at `config.DataSizeOffset`, and assigns the result to a local named after the quantity: `speed`, `dc`, `cmv`, `flags`, `samplingFrequency` or `points_per_rev`. The next line returns that local. The local is never checked or changed, so it is pure ceremony. One name, `points_per_rev`, is also snake_case, unlike the camelCase used around it.

The fix is to return the BitConverter call directly and keep the `config` lookup as its own statement. I'm not folding the lookup into the return expression as well. That would force either a second dictionary lookup to reach both `Section` and `DataSizeOffset`, or a much longer line. I also considered the other direction that the repetition suggests: pulling all of these into one shared read-by-key helper. That is a real refactor that touches signatures and call sites. Here I only want the redundant locals gone, so each method stays separate, and its doc comment stays above it.

Behaviour has to be identical, and I'm fairly sure it is. Evaluation order doesn't change. The dictionary lookup still happens first, so a missing key still throws the same KeyNotFoundException. The section indexer and the BitConverter call still run in the same order. An offset past the end of the buffer, or too few remaining bytes, still produces the same BitConverter exception. The return types match the converter each getter already uses, so no implicit conversion is added or removed. The points-per-revolution getter keeps reading with ToInt32, and the comment about reading a signed 32-bit value stays where it is. Whether a negative count should really pass through unchecked is a separate question, and I'm not changing it here. The same goes for byte order: BitConverter still uses the machine's endianness.

The one small cost is debugging. Without a named local I can't put a breakpoint on the return and hover over `speed`. The debugger's return-value display covers that well enough for one-line getters, so I accept it.

The same pattern exists in other parsers, and they should get the same treatment so the style stays consistent. In DirectDataParser, GetTachoSampleOffset returns its ToSingle read directly. In DirectTachoDataParser, the PTP timestamp offset getter returns its ToUInt64 read directly and keeps its comment about reading an unsigned 64-bit value in the machine's byte order. Other parsers probably contain more of these getters, and a quick search for the assign-then-return shape around BitConverter calls should find them.

No new test logic is needed, but the existing parser tests should pin the values down. Each getter should be fed a known byte buffer at a known offset. The expected float, signed int and unsigned int values should be asserted, including a negative points-per-revolution value that must come back as a negative int. Tests for a short buffer and for a missing configuration key should still see the same exception types as before. If some of these getters have no such coverage, adding it would be worthwhile.